When a question shows a tall picture, the picture runs down into, or too close to, the question text below it. This happens whether or not the question also has an icon. A tall picture should end exactly 15 px above the question text so the text is never covered.

Right now the height cap for PicImage is computed from the bottom of the icon Pic, or from the bottom of Theme when there is no icon. It is QText.Lab.Top minus that bottom minus 15. The picture itself starts lower than that reference point, so its real bottom lands below the intended gap by the offset between the two. The existing comment says outright that the cap is measured from the icon bottom and not from the image's own top, and that is the bug. The fix I want measures from PicImage.Top directly: the height is the smaller of QText.Lab.Top − 15 − PicImage.Top and the current height. Only a taller image shrinks. This also removes the Pic/Theme branch, because the image's own top already reflects whatever sits above it. That only holds if PicImage.Top is set before this point, which I should confirm. I also want to check what happens when that difference comes out tiny or negative.

The test should pin the result directly. It should use a 300×900 picture, tall enough to be capped, and assert that the picture's bottom equals QText.Lab.Top − 15. It should run twice: once with an audio icon present and once without, covering both layouts the old branch handled.